The tutorial code drives the scripted opponent with bare animation numbers such as SetAnim(6), SetAnim(12) or GetCurrentAnim() == 13. It also decides where the "Hit" label goes by comparing the current tutorial move against the raw index 21. Nobody can tell from reading it which move is meant. If the move enums are ever reordered or extended, these numbers silently point at the wrong animation or the wrong tutorial step. I want the opponent scripts and the label placement to name the moves they mean, with the in-game behaviour unchanged.

In the ExecuteMove part of the tutorial, the label position is pushed 80 pixels left, from 450 to 370, whenever (int)curTutorialMove is 21 or higher. The comment says this covers "moves at index 21 and above". Below that, player2 is scripted by animation index. When far from player1 it walks in with 6. When close it plays 12 for the high-block lessons and 16 otherwise. For eBlockHigh2 it uses 4 when far and follows with 18 once 4 is playing. For eBlockLow2 it uses 2 when far, then chains 0 → 13 → 14 → 15 → 16. None of these numbers tells the reader what the move is. The trouble is that the file depends on the ordering of two enums, and says so for only one of them.

XyMoves already names these animations. Other tutorial checks compare GetCurrentAnim() against numbers that line up with XyMoves.BlockHighHard, BlockLowHard, HighHardAttack2 and LowHardAttack2. So I map each literal to its member: 6 is StepForward, 12 is HighHardAttack2, 16 is LowHardAttack2, 4 is JumpForward, 18 is AirQuickAttack2, 2 is Run, 0 is IdleStanding, 13 is LowQuickAttack1, 14 is LowQuickAttack2 and 15 is LowHardAttack1. SetAnim and GetCurrentAnim take ints, so each use is cast with (int). That keeps the call sites the same and avoids changing the fighter API.

For the label, index 21 is where the combo lessons start, which is TutorialMoves.eStandingCombo. I'd rather compare the enum values directly than keep the int cast with a named constant. That way the threshold moves with the enum. I keep a comment noting that the comparison still relies on the combo moves being declared after eStandingCombo. A >= on an enum is still order-sensitive, but now the dependence is stated in names. I need to confirm that eStandingCombo really has value 21 and that every member at or above it is a combo that wants the shifted label.

The same cleanup belongs in the other places that carry these magic numbers. One is the per-move success checks that compare against 20, 23, 12 and 16. Another is the fighter count 12 and the last index 11 in the select menus, which become XyGameFighters.NbrFighters. The scene count 9 becomes XyGameScenes.NbrScenes. The special-move distortion check compares currentSet against 33 and 34 and should ask IsCurSet(XyMoves.Special1/Special2) instead. Doing it all at once keeps one convention across the tutorial and menus.

This should be a pure rename with no change in behaviour, so a test should pin each mapping. For every XyMoves member now used here, assert its integer value: StepForward == 6, LowQuickAttack1 == 13, AirQuickAttack2 == 18, and so on. Also assert that (int)TutorialMoves.eStandingCombo == 21 and that the counts equal 12 and 9. Then a later reordering of any enum fails loudly rather than quietly changing the tutorial opponent's script or the label layout.